After one order's inventory posting is confirmed, the page address keeps its "do" parameter. If the user then ticks another order, cancels that order's confirmation and searches, the next postback still posts the cancelled order into stock. A cancelled confirmation should never post anything.

Today the pages run AfectaInventario whenever the session flag (AfectoInventario, AfectoInventarioEntrada or AfectoInventarioReubicacion) is "0" and Request.QueryString["do"] is not null. Clicking imgEntradaInventario resets the flag to "0". A "do" left in the URL from the earlier confirmed order is still there. So when the user cancels the confirmation prompt and then clicks any button, such as the search, the order gets posted anyway. The check only tests that "do" is present. It never asks whether this request actually comes from the confirmation of this ticket.

My fix is to require "do" to equal Session["Id_Incidencia"], the ticket for the current confirmation. A stale value then no longer matches. I apply this to every page that has the pattern, and I update the comment next to the flag. Removing "do" from the URL after posting would be fragile, because the postback keeps the action URL. The inventory test confirms one order, cancels the second order's confirmation, searches, and checks that the second order is still PENDIENTE. The entradas test checks that stock stays at 1.